The class behind the standard CJK fonts (SinoType Song Light, KozMin Pro VI Regular and Hanyang Systems Gothic Medium) is named EmulatorTree. The name says nothing about what the class does, so anyone reading the font-resolution code or PdfStandardFont has to open it to learn what it is. The class should carry a name that says it is a standard CJK font, and every place that creates, caches or casts it should use that name, so the CJK font path reads clearly and stays easy to maintain.

In the font-resolution code, each of the three CJK faces follows the same pattern. It checks userDataLength for a key such as "Font:SinoTypeSongLight". If the key is present, it casts the cached object with `as EmulatorTree`. If not, it builds a new EmulatorTree from the PdfStandardFontFace and variableToken.Size and stores it under that key. PdfStandardFont also holds one in _embeddedType1Font and reads DetachWindow from it as a PdfCosDictionaryContainer. Why the class is named EmulatorTree is unclear, and nothing about it says it represents a CJK standard font.

I will rename the type to PdfStandardCjkFont and change every reference to match. A wrapper or alias would leave two names for the same concept, so a plain rename is better. Constructor arguments, the cache keys and the Ucs2Encoding choice stay as they are. The `as` casts are the spot that needs care. If any reference keeps the old name, it will not compile. Objects cached under these keys are only ever created here as the same type, so the casts should still succeed after the rename. I should still search the project for other places that write to these keys. Odd names like DetachWindow and _embeddedType1Font are probably worth a follow-up, but they are out of scope here.

Other files that mention the type probably need updating too, and the class declaration itself has to be renamed. A test should resolve each of the three CJK faces twice. It should check that the second call returns the same cached PdfStandardCjkFont instance, and that the font dictionary produced for PdfStandardFont does not change.